When the strut-strength conditions are collected from the input form, the crossbeam (kasagi) material name is taken from whatever the material list currently has selected. That can differ from the material actually defined for the chosen crossbeam. The saved or printed conditions should always show the material that belongs to the selected crossbeam.

Right now `g_sShityuKyoudJoken.KasagiZaishitsu` is filled from `bsMaterial.Current`. It casts that row to `MaterialRow` and reads `MaterialName`. The binding source position has no tie to `g_sShityuKyoudJoken.Kasagi`, which was set just before, either from the opened file's crossbeam row or from `bsKasagi.Current`. If the material list sits on some other row, or was never positioned for this crossbeam, the recorded material is wrong. The crossbeam row already has a `Material` key, so I can look the name up with `dsMainte.Material.FindByID(g_sShityuKyoudJoken.Kasagi.Material)`. That makes the name follow the crossbeam itself, whichever way it was chosen.

FindByID returns Nothing when no matching ID exists. That would throw, so the Material table must be loaded and in step with Kasagi. The reload path after maintenance already refills `taMaterial` next to `taKasagi.FillCust`. I only need to update its comment, which still points at bsMaterial. A crossbeam loaded from a file whose material ID is no longer in the table still needs a look.

A test should choose a crossbeam, move the material list to a different row, and check that `KasagiZaishitsu` matches the crossbeam's own material. It should also do the same for a crossbeam loaded from a file.